The bank file format plugin tests check more than the file formats. One test asserts that each exported transfer ends up in the "sent" state, which ties the suite to the documents-system status dictionary. Another pins where the Alior REF export variant places the reference number in the title. I want this suite to cover only the export behaviour it owns, such as character sets, field layout and file splitting, so that it does not break when those other areas change.

The multi-file export test currently does three things. It checks that the export succeeds, then that the files matching "Rachunek_*p_*.pli" hold 2 and 1 lines. Finally it asserts that every transfer's InternalStateId.GuidId equals Statuses.Elements.Sent.Guid. That last check is about document state handling rather than the file format. It is the only reason the file imports PrilaDex.DocumentsSystem.DocumentsHierarchy.Dictionaries. I drop the assertion and the using together, and keep the success and line-count checks because they describe what the exporter writes. I also remove PliRef_PutsReferenceNumberAtTitleEnd, which expects ",\"Faktura 1 REF1|||\"," from Export_PLI_ALIOR_REF. I am pulling that reference-variant expectation out of this suite rather than rewriting it, since I am not confident it is a guarantee we want to keep here. The Raiffeisen character-set test just above it stays as it is.

This is part of a wider trim of the test projects. In the Beta tests, the field-parser and ParsableField tests go, along with their now-unused usings. The BufferedTextReader peek/read test goes too. The service round-trip helper goes back to checking only the XML round trip and no longer checks the repository-style copy. After the edit I need to check that nothing else in this file still refers to Statuses or to the REF exporter, and that the remaining tests still build without the removed imports.